There is no test today covering how the restock hint and the tutorial hint share the single hint pointer. When a stocked item runs out, players should see the pointer on the matching restock crate once the restock-hint delay has passed, and not earlier. It should then disappear as soon as the item is restocked. A tutorial hint request should still move the pointer straight to its target, and a close request should hide it. Without a test, a regression in this hand-off can go unnoticed.

A HintManager owns one pointer object. The RestockHint and TutorialHint components sit beside it and both drive that pointer. The restock hint reacts when a ProductButton with hasStock loses its last unit. It waits GameParameters.Instance.restockHintAppearanceDelay, which is given in milliseconds, so I divide by 1000 when stepping the host. Then it points at the RestockButton whose Restock lists that item. The tutorial hint answers tutorialHintRequested and tutorialHintCloseRequest on GameEventSystem.Events. The existing tests do not exercise these two together, so I'm adding a scenario test rather than changing behaviour.

The scene is set up in Levels.Start. It holds a hero, a pointer wired into HintManager through Levels.Set on hintPointer, and a Limes product with maxQuantity and initialQuantity both 1. Limes gets a SpriteRenderer and a material controller, since consuming probably touches visuals. It also has a crate at x 4 and a bell GameButton at x -4. Because the crate and the bell are at different spots, a position check tells me which hint placed the pointer.

Consuming the one lime empties it. I run just under the delay (0.2s short) and assert the pointer is inactive. Then I run 0.3s more and assert it is active and sitting on the crate. That pins the delay from both sides without relying on exact frame timing. Executing the restock and stepping once should hide the pointer, which shows the hint lasts only until restock. Next I invoke a tutorial request for the bell. The pointer should move to the bell on the next step, showing the tutorial hint appears at once rather than waiting out a delay. The close request should then hide it. Finally, Host.Exceptions must be empty, so no component throws along the way.